The device record classes read the same database columns into the same fields, yet each class names its locals differently. Here the per-row object in the query loop is `dataTypeMericuryNew`, with a misspelling and a meaningless "New". The parsed BrAC value is `dr`, and the result in `getAcohol` is `vacohlo`. Sibling classes use names like `tempRecordMercuryCTH12D`, `dz` and `titleOri`. This makes the copies hard to compare and invites mistakes when one is edited. I want local names made clear and consistent across these classes, with no change in behaviour.

In the query method, each row of `queryDs.Tables[0]` is copied into a new `DataTypeMercury_Estonia`. The local for that object is `dataTypeMericuryNew`. It reads "Device Number" as a string, parses "fieldex1", "Date Time", "Unit", "BrAC", "Test Mode" and "Calibrate Date", reads GPS and the ten "Field Name" columns as strings, and adds the object to `Result`. The BrAC value goes into a `Double` called `dr` before it is passed to `getAcoholString`. Separately, `getAcohol(byte[])` builds its value in `vacohlo`. It uses one formula when the unit code parses to 0 or 5 and another formula otherwise, and it falls back to -1 in the catch.

Nothing here is broken. The trouble is that the sibling classes hold near copies of this loop under unrelated names. One uses `tempRecordMercuryCTH12D`, though its type is `DataTypeMercurySPA108B`. Another uses `dz`, and another uses `machine`. Reading them side by side, you have to re-map every name before the real differences show up. `dataTypeMericuryNew` is misspelled, `dr` reveals nothing, and `vacohlo` looks like a scrambled word.

I'm going with `record` for the per-row object. It names what the object is, not its type, so the same word fits every class no matter which device type it builds. For the BrAC double I'm using `Dvalcohol`, the name another class is moving to from `DvalcohoTemp`. Other siblings keep `valcohol` or `alcohol`, so the names won't match completely yet. Inside `getAcohol` the plain word `alcohol` is right. I could have renamed the method and the misspelled members too, such as `getAcoholString`, `VTestModle` and `VFeiled*Value`. Those are shared across classes and probably the base type, so renaming them would reach much further. I'm keeping this to locals only.

Edge cases are about leaving behaviour alone. The `unitCode + ""` string conversion stays as it is. So do the comparisons against 0 and 5, the -1 fallback in the catch, and the order in which the fields are set. Each rename has to cover every use, including both the receiver and the argument in `record.getAcoholString(..., record.VunitCode, ...)`. I should check that `record` and `alcohol` don't clash with any field or parameter of the same name in those scopes. A local named `alcohol` would shadow a field silently, and the compiler wouldn't complain. I'm also not fixing the unused `ex1` or the repeated `Tables[0].Rows[i]` lookups here.

The same cleanup goes into the other device classes. In their `UpdateTitle`, the joined show-flag string becomes `hideIndex`, because that is the column it is written to. `getQueryData` splits the same value, so it should use the same name. The `tempRecordMercuryCTH12D` and `dz` loop objects there become `record`. The temporary in `initTitle` becomes `recordCountHex`. There are probably more copies in files I haven't opened yet, and they still need a look.

Because this is pure renaming, a test should pin down what the code produces rather than the names. Running the query method against a fixture table should give the same list of records, field for field, including the formatted alcohol string. `getAcohol` should return the same values for both unit-code branches and -1 on malformed input. A clean build of every touched class is the main check.